The VB-to-C# translator is unreliable with generics and overloads. When a call matches several overloads, it should bind to the one whose parameter the argument converts to most closely: a Square passed to Draw(Shape) and Draw(Polygon) belongs to Draw(Polygon). Local declarations whose type arguments the symbol table cannot name should still declare their locals. Such arguments include a module's nested enum or class, or an array of the class's type parameter. Nested generics such as a list of a list's enumerator, or a dictionary of lists, should still expose their members. Generic methods should keep their declared return types. Wrong bindings here quietly produce incorrect C#.

Today the symbol resolution seems to treat generic constructs too coarsely. The expectation I am pinning in the reflection-side test is that System.Array's Exists reports System.Boolean while Find reports System.Object. That suggests the loader currently widens a generic method's whole return type to a base type. It should substitute only when the return type is itself a type parameter. I still need to look at the loader code to confirm where this happens.

The overload problem is probably a first-match rule. When an argument's type is compatible with several parameter types, the resolver takes whichever candidate it meets first. It should rank candidates by how close the conversion is. For a class hierarchy, the closest candidate is the one whose parameter type sits fewest inheritance steps above the argument type. Square inherits Polygon, which inherits Shape, so Draw(polygon) must win no matter which overload is declared first. Matching on the first compatible parameter, which the current search probably does, cannot tell these apart.

For declarations, the failure mode I suspect is that an unresolvable type argument aborts the whole declarator. Examples are Color and Swatch nested inside a VB Module, and T() inside Canvas(Of T). When the declarator is aborted, colors, swatches and items never get symbols. The better behaviour is to degrade gracefully and keep the local with whatever type can be resolved, rather than dropping it. The same applies to deeply nested generics: a List(Of List(Of Integer).Enumerator) field should still let walks.Count resolve to a member ending in Count. That means member loading must follow through the outer generic even when the inner argument is awkward.

In the flow sample I want two more shapes covered. Indexing a List(Of Integer) and dividing by 2 should produce (double)l[0] / 2, which shows that the indexer's element type is known to be int. A Dictionary(Of String, List(Of Integer)) declared without an initializer and later used should come out as Dictionary<string, List<int>> pairs = null. That sample now needs an Imports System.Collections.Generic line so List and Dictionary resolve the way a real project would.

The tests should pin the exact SymbolFullName of the chosen overload and the three local declarator names in order. For walks.Count, only the suffix should be pinned, because the full name comes from the framework type. On the C# side, the one-line expected output for half and pairs should be pinned. The reflection assertions on Exists and Find should guard against regressions in how generic return types are loaded.